Code that listens to hearing-model, hearing-instrument, program and smart-adjustment-manager events keeps casting the object to INotifyPropertyChanged or IAdvancedFeatures first. The casts are noise at every subscription site. They also hide, from the compiler, whether the object really offers that event. If an implementation ever stops providing the interface, the failure only shows up at runtime. The model interfaces should expose these change notifications directly so callers can subscribe without casts, and the home view model, wearables bridge and favorites code should read cleanly.

In the home view model, the subscriptions go through WeakSubscribe on HILeft and HIRight of the current hearing system, both in the constructor and again when the hearing system changes in SwitchDemoLiveModel. Each one first casts the instrument to INotifyPropertyChanged. The same cast is applied to SmartManager. Elsewhere the pattern repeats: the wearables code casts hearingModel and the instruments for PropertyChanged, and casts each IProgram to IAdvancedFeatures to reach CurrentFeatureValuesChanged. The favorites attach and detach methods do the same. All of this compiles only because the static types, probably the instrument interface, IHearingModel, IProgram and ISmartAdjustmentManager, do not declare those events themselves.

Rather than adding a helper that hides the cast, I'll make those interfaces inherit INotifyPropertyChanged, and IProgram inherit IAdvancedFeatures. Then every call site simply drops the cast and keeps the same handler and the same weak or strong semantics. Because these are interface changes, every implementation and every test double of them probably needs a look, to confirm it already implements the inherited interface. The concrete classes likely already do, since the casts succeed today. Any mock that doesn't will now fail to compile, which is the point.

Behaviour should not change: the same handlers are subscribed to the same events, and the unsubscribe sites in DetachFromHearingSystem stay symmetric with the attach sites. A test should check that raising PropertyChanged on the left or right instrument still reaches DelayedHearingSystemPropertyListener after a hearing-system switch. It should also check that CurrentFeatureValuesChanged on a program still reaches the wearables handler.